The capture form no longer compiles, and the index panel misbehaves once it does. Across the form's partial files, the same controls and fields (the viewer, index panels, file list, current file name, index set) are declared more than once. Some `using` directives point at namespaces that no longer resolve. Calls into the helper library pass arguments with modifiers its methods don't accept.

Beyond building, rebuilding the index fields for a document type must not fire the combo-box change handling before the panel is complete. When a list field comes before other fields, that premature event breaks the panel.

This file holds the part of `frmDigitalizacao` that rebuilds index fields into a panel and, on save, validates them, writes the PDF and queues the `.ind` file. Right now it declares `imgView`, `pnIndices`, `btnGravarEnviar`, `lvArquivos`, `lblQtdArquivos`, `mnuViewerIndices`, `pnIndicesProcessos`, `tbIndexacao`, `tbDocumentos`, `gsNomeControleIndiceAtual`, `gsNomeArquivoAtual` and `gIndices` itself. The designer partial now creates the controls, and another partial already declares `gsNomeArquivoAtual` and `gIndices`. Two partials declaring one member is a compile error. The fix is to delete these declarations here rather than in the designer file, which owns the controls. I should check that `gsNomeControleIndiceAtual` is declared in one of the other partials before I drop it.

The imports here and in the sibling partials refer to Atalasoft annotation, layout, trigger and colour namespaces, to `Atalasoft.Core`, and to `_WELNOZO_Capture.MetadataProc`. This file doesn't use any of them, and some probably don't resolve against the libraries the project references, so I remove them. The siblings are moving to `using static solveNor.util`. I'll also add an alias for `solveNor.JsonObjects` so the short name keeps resolving the same way. I still need to confirm that nothing in this file relied on a type from one of the dropped namespaces.

The call sites for `fbValidaIndices`, `util.fbLeArquivoByte` and `util.fbGravaArquivoString` pass `out` arguments. Each caller initialises its variables before the call (`HashCode` to an empty array, `resultado` to an empty string), so switching to `ref` doesn't change behaviour here. It only has to match the parameters those methods declare, which I'll check in the helper and in the other partial. Changing the methods to `out` instead would touch every other caller, so matching them is the smaller move.

The behavioural fix is in the list case ("L"-style combo) of the field builder. Today `SelectedIndexChanged` is attached to `Txt_TextChanged` before `objPainel.Controls.Add(cl)`. Adding the combo to the panel gives it a binding context, and that selects its first item and raises the event. `Txt_TextChanged` then runs in the middle of the build, when the fields after the combo have not been created yet, so anything it does with them fails or works on a half-built panel. Attaching the handler after the add avoids that. I prefer this to a reentrancy flag inside `Txt_TextChanged`, because a flag would have to be reset on every exit path. I'll leave a short comment so nobody moves the line back. The first item still ends up selected, but no handler sees that initial selection. That matches how text fields behave: they get their handler without it firing during construction.

A test should build the fields for a document type whose combo field sits before other fields and assert that the build finishes without an exception. It should also check that the handler did not run during the build. Then it should change the combo's selection after the build and confirm `Txt_TextChanged` does fire. The test project already reaches private handlers through reflection, so that harness can drive it. A second check is that the project simply compiles with the single set of declarations.